The monitor's key signal cards and signal rows should use the same quality names that decoded signal values carry. The waiting state is Initial and the short-DLC state is InvalidLength. Until they do, "WAITING", "INVALID DATA" and "ERR_LEN" cannot show reliably.

Today `KeySignalCard.Update` resets to "WAITING" on null or `SignalQuality.NoData`. It shows "—" and "INVALID DATA" on `SignalQuality.Invalid` without passing the value to the row. `SignalRowViewModel` checks `NoData` for its placeholder and timeout flag, and `LengthError` for "ERR_LEN". So the card and the row use different names for what is probably the same short-DLC condition. The quality set now names these states `Initial` and `InvalidLength`, so the monitor has to match. I am renaming the checks in both the card and the row, not mapping old names onto new ones. That keeps one vocabulary from the decoder to the display.

The behaviour itself stays the same. Initial is still checked before the key, so any Initial value clears the card. InvalidLength still skips the row update, so the row keeps its last quality. Other users of the old names probably need a look. A test should pin four things. A Good value gives "ONLINE". After a Timeout, InvalidLength gives "INVALID DATA" while the row stays Timeout. Initial returns the card to "WAITING". On the row alone, InvalidLength gives "ERR_LEN", and Initial gives "Waiting" with IsTimeout true.